Changing the units of a speed-frequency exercise adjusts the wrong value. Its units are computed from WertEinheit2, but the change is applied to WertEinheit1, so the displayed units do not move by the amount reported. The change should hit the value the units come from.

Right now ChangeWE groups WERTEINHEIT_TYPE_Spped_Frequency with the two weight frequency types. That means it adjusts WertEinheit1 and returns the difference on that field. The existing comment even admits that the speed type's units come from WertEinheit2. The companion calculation of units against the default does the same thing, subtracting WertEinheit1Default from WertEinheit1 for this type. So a change moves a field that has no effect on Werteinheit.

I'll move the speed-frequency type into the branch that already handles WertEinheit2, next to Weight_Number and Speed_Number, in both places. I could write a separate branch for it, but the existing WertEinheit2 logic already has the right limits and divisor handling. I'll also fix the comment.

A test should build an exercise with WertEinheit1 40, WertEinheit2 10, divisor 1 and maxima of 100. Calling ChangeWE(5) on it should return 5 and leave Werteinheit at 15, which pins down both the return value and the field that moved.